The record-saving classes in Epdm.OperationLogic each tell `m_UserInfo.CreateParamter` the parameter type in a different way. This file uses `BelralinDbType` from `IPE.Data`. Sibling files use `FieldType`, `ParameterType`, or even `SqlDbType.Bit` for birth dates and project dates. That ties the module to `IPE.Data` and makes it easy to pass the wrong type.

Every date column should be typed as a date the same way in every record class. The long company introduction should keep its long-text handling. The `IPE.Data` dependency should go, so the operation-logic layer builds without that assembly.

Today this class builds its insert commands with `m_UserInfo.CreateParamter`. Most columns get no third argument, so the type is inferred from the value, as the comment above `@FirstBirthDate` says. The date columns get `BelralinDbType.DateTime`. These are `@FirstBirthDate`, `@CorpBirthDate` (twice, in two different tables), `@Birthday`, `@BirthDay`, `@Bdate`, `@Edate` and `@ComDate`. `@CorpIntro` gets `BelralinDbType.Text`. `BelralinDbType` is the only reason `using IPE.Data` sits at the top of the file.

The sibling classes do the same job with other enums. One casts `FieldType.Date` and `FieldType.MaxLen` to int. One uses `ParameterType.ptDateTime`. The GanSu class passes `SqlDbType.Bit` for its birth dates and project dates, which looks plainly wrong for a date column. The shared need is a single typing scheme for all of them, based on the integer codes `CreateParamter` accepts. The same `@CorpBirthDate` or `@Bdate` should then mean the same thing whichever provincial record is saved. The cast of `FieldType.Date` in the sibling class is being replaced by the literal 2, so I'm treating 2 as the date code. Likewise `FieldType.MaxLen` is being replaced by -1, so -1 is the long-text code.

I could keep an enum and just standardise on one of them. But every enum the code uses comes from `IPE.Data` or another external type, and removing that dependency is the point. Another option is a local enum or constant set inside this namespace. The sibling files already pass raw integers such as -1 to the same method, though, so matching that keeps the call sites uniform. I'll write 2 for every date column and -1 for `@CorpIntro`, then drop `using IPE.Data`. Nothing else in this class uses that namespace, but the compiler will confirm it.

The awkward case is `@CorpIntro`. In the sibling class, -1 is also what ordinary string columns receive. So I need to look inside `CreateParamter` to confirm that -1 still produces a parameter wide enough for long introductions, as the comment above the call claims. If -1 really means "infer", the comment is misleading and long text could be cut off. Date values coming from the DataRow may also be `DBNull`. I need to check that the date code handles nulls the way the old `BelralinDbType.DateTime` path did, because several of these dates are optional.

Other files move together. The sibling classes are being made `partial` and lose their private `m_UserInfo` field. Probably that field, and perhaps the integer-typed overload, now lives in a shared partial declaration. I need to check that this class still sees a `m_UserInfo` of the right type and that every `CreateParamter(name, value, int)` call resolves. The project reference to `IPE.Data` can go only once no file in the module still imports it. I'll search for remaining `BelralinDbType`, `FieldType`, `ParameterType` and `SqlDbType.Bit` uses before removing the reference.

A test should save a sample dataset through this class and through the GanSu class. It should then assert that each date parameter is created with the date type and that null dates are stored as database nulls. It should also check that a `CorpIntro` longer than an ordinary string column round-trips without truncation. A build check with the `IPE.Data` reference removed confirms the dependency is really gone.